In the grid export view, two export menu items are meant to show the same Excel icon, but the icon appears on only one of them. Also, the ShowPrint setting does not behave like a true/false option. Both items should show the icon, and ShowPrint should work as a plain boolean.

The constructor builds one Image from converter.GetImage("dummy.xls", 16) and assigns that same Image to both ex1.Icon and ex3.Icon. A WPF element can have only one parent, so the two menu items cannot both display it. Only one shows the icon, or the second assignment fails at runtime. I could call the converter a second time. It is simpler to give ex3 a new Image whose Source is the same ImageSource, because an ImageSource can be shared while the element cannot. I'll leave a short comment so nobody collapses them back into one instance. The later icons, starting with the .doc one, also need a look to make sure none of them is shared in the same way.

ShowPrintProperty is registered with typeof(object) and a default of true. Because of that, XAML such as ShowPrint="False" probably arrives as a string rather than a converted bool. IsShowPrintChanged, or any CLR wrapper that casts the value to bool, would then misbehave. I'll register the property as bool and check that the wrapper and callers already treat it as one. The using for Styles.SourceStyleDictionaries looks unneeded, so I'll drop it and confirm the project still builds.

A test should check two things. First, ex1 and ex3 hold distinct Image instances that share the same Source. Second, setting ShowPrint to false hides the print item and its separator.